When a menu panel such as the options, advice, new-game, pause or map screen is opened over other UI, a tap on its empty area goes through to buttons underneath and triggers them. Open panels should block clicks on whatever lies beneath them, so stray presses don't fire hidden controls.

Today `Panel` builds a bare panel with no full-screen graphic. A press on its empty part therefore hits no raycast target and reaches whatever UI sits behind it. A scene's background image already stops presses because it is a full-screen Image. So I'll add an `Overlay` helper that builds the panel the same way and then makes its first child a full-screen Image, with pivot at zero and size set to Screen.width by Screen.height. The buttons are added after it, so they draw and receive presses on top. I'm keeping `Panel` unchanged because HUD-like panels such as HumanGUI must still let presses through.

Next I'll switch the callers that show a panel over others to `Overlay`. Sibling order matters. In the pause menu, the options panel must be reparented after PauseMenu is created so it lies above that blocker. The language, tutorial and credits panels inside Options need their own Canvas with sortingOrder 2, because the options buttons come after them. Moving BuildOptions after GameManager and GUI_IngameMenu also puts their creation in the project's script order, which is probably worth checking. A test should confirm that a click on an overlay's empty area does not reach a button underneath.